When a pack was downloaded in an earlier run of the app, the catalogue lists it with a Delete button after the next start. Pressing that button fails with an error instead of cleanly removing the pack. Deleting such a pack should work the same as deleting one fetched this session. The file should be removed from the data folder and the pack's name dropped from the saved list. The button should then read Load again, and nothing should be logged as an error. Without this, users cannot free space taken by older packs.

The delete path in InstPrefabFormBundel removes the file at filePath and then unloads the bundle at indexBundel in DataManager.loadedBundels. After that it asks mBundel to drop its reference and fires OnLoaded. The unload step assumes the pack's bundle is in loadedBundels. That is true for a pack downloaded this session. It is probably not true for a pack the app only knows about from the "NamesAssetBundels" PlayerPrefs entry and a file on disk. In that case loadedBundels is no longer than indexBundel, so the indexer throws, and the name bookkeeping and button reset that should follow never run.

The smallest correct fix is to unload only when loadedBundels.Count is greater than indexBundel, and otherwise skip straight to RemoveRefBundel. I considered loading the bundle during startup just so it could be unloaded later. That does work nobody asked for, and a bundle that was never loaded has nothing to release anyway. Whether an index in loadedBundels always lines up with the same pack in namesBundels when only some packs were loaded this session is something I still want to look at separately.

For the test, the existing catalogue test builds the whole scene inline: serving catalogue.txt, adding DataManager, the loader and LoaderGUI, and running frames. I'll pull that setup into a Catalogue() helper that returns the LoaderGUI. Each test then serves only the pack files it needs. The new test writes Issue1 and Issue2 into dataPath and sets "NamesAssetBundels" to "Issue1%Issue2%" before the catalogue is built. It checks that the last row's button says Delete, then presses it. It should pin down that the Issue2 file is gone, that namesBundels is just Issue1, and that the preference reads "Issue1%". It should also check that the button text returns to Load and that no error was logged.